The node view accessor that gives a node's third coordinate in the organic layout is called GetWidth. Every caller stores it as z, and the layout state writes it out as the node's z value. That name misleads anyone reading or extending the grouping and partition code. It should be named for what it returns, with results unchanged.

In OrganicLayoutState the node view's GetWidth returns position.Threshold(), next to accessors that return the other position components. At the end of the layout that value goes to zAcceptor.SetDouble for each node when zAcceptor is not null. In GroupAwareStyle and PartitionGridStage, both bounding-box loops read it into a local named z, beside x, y and the child radius. So the value is a z coordinate, not a width. The name is easy to confuse with real widths like layout.Width, which is used a few lines earlier to place the node. I am renaming the accessor to GetZ instead of adding an alias, so only one name stays and a stale call fails to compile rather than living on.

The INodeView declaration has to change with it, and any other implementers or callers probably need a look too. This is a pure rename, so x, y and radius handling stay the same and no results should move. A test should pin down that the z values passed to the acceptor and the group bounding boxes are the same before and after.